When the Dalvavo API gets a position with NaN coordinates, Work and BestDrop still report success and hand back a dam's work or drop. A point that is not a real place should return no result, so that callers do not act on bogus data.

Both lookups measure the horizontal distance from the point to each work's Middle with Vector2.Distance. If x or z is NaN, the distance is NaN too. Work skips a candidate only when `off > best`, and BestDrop skips it only when the distance is `> reach`. Any comparison with NaN is false, so neither guard rejects the candidate. In Work, a NaN offset wins and sets `any`. BestDrop's later checks look only at Power and Flow, so it also takes the candidate.

I'll turn each guard into a negated accept test: skip unless `off <= best`, and skip unless the distance is `<= reach`. For ordinary numbers this is the same test as before. For NaN it now skips. I prefer this to a separate IsNaN check on the input, because it also covers a NaN Middle and keeps the logic in one place. The test should place a point at NaN x/z next to a built dam and check that both Work and BestDrop return false.